The Android calendar service crashes when a calendar operation cannot go ahead. If the content resolver refuses to insert an event, the code still reads the returned URI and throws. If the device has no calendars, or the calendar query returns no cursor, looking up the default calendar throws as well. These failures should be handled quietly. A refused insert should report failure to the caller the same way an unparseable id already does. A missing calendar should leave the default id at zero rather than taking the app down.

At present both event-creation paths call ContentResolver.Insert and then read uriEvent.LastPathSegment directly. Insert can return null when the provider refuses the row, for example with no write access or a bad calendar id, so this throws instead of reaching the existing TryParse failure branch. That branch already sets an empty string in one method and false in the other. Using uriEvent?.LastPathSegment passes null into long.TryParse, which returns false, so a refused insert takes the same path as an unparseable id. No new branch is needed. I prefer this to a separate null check because it keeps one failure route.

The default-calendar lookup ignores the result of cursor.MoveToFirst and calls GetInt anyway. With no rows, that read fails. LoadInBackground may also give a null cursor. I will read the id only when the cursor is non-null and MoveToFirst returns true, and fall back to 0 otherwise. I will also close the cursor, which the current code never does. Callers that use defaultCalendarId probably need a look to see how they treat 0. A settings launcher elsewhere also needs a NewTask flag, because it starts an activity from the application context. Tests should cover a null Insert result in both methods, yielding the empty string and false respectively, plus an empty cursor and a null cursor, each giving a default id of 0 without throwing.